The Vault screen's intro length is hard-coded as the literal 2.0 in several separate checks: when the intro sound plays, where the slide-in offset is measured from, and when the memory grid and buttons appear. Changing the intro's timing means finding every copy, and missing one would desynchronise those pieces. The length should be defined once so all of them stay in step.

In Vault's render path, introAnimTime is compared against 2.0 in three places. The intro sound plays once while introAnimTime is below 2.0. GetSlideIn receives introAnimTime minus 2.0, so the slide-in is timed from the end of the intro. After the timer advances by g.dt, an early return keeps the grid and buttons hidden while introAnimTime is still under 2.0. All three mean the same thing, the intro's length, so I will replace them with one named constant, INTRO_DURATION, declared on Vault with the value 2.0. The existing comment describing "the two-second intro" is still true at that value.

The background call also uses 1.0 and 2.0 in its RemapClamped easing and its introAnimTime threshold checks. Those shape the animation within the intro rather than defining its end, so I am leaving them as they are. A constant is the right choice over a configurable field because nothing suggests the length varies at runtime. Behaviour should stay identical: the grid stays hidden until introAnimTime reaches 2.0, and GetSlideIn still gets a zero argument at that moment. Any check should confirm exactly that.